Loading a device configuration into the composer fails when parts of the configuration are absent. If the configuration has no Device or no Sources, setting up input-channel routing throws a null reference. If the configuration has no zone list, or an empty one, assigning a zone to the delay view and to the graph view throws as well. Partial configurations should still load. The controls those sections drive should simply be left unconfigured, the same way the other optional sections are already handled, rather than the whole load failing.

The rest of this setup method handles optional sections by checking for null before wiring a control, which is how the memory control gets its command set to null. Three spots break that pattern. The input-channel check reads deviceConfiguration.Sources[deviceConfiguration.Device.CurrentSource - 1].InputChannels with no guard, and its own comment admits that it assumes Device and Sources are set. Inside the delay branch, DelayControl.Zone is read from deviceConfiguration.Zones[ZoneControl.CurrentZone - 1], and the comment there expects a zone list to come with any delay section. GraphControl.Zone is assigned the same way, outside any branch. So a configuration without Device or Sources, or without Zones, throws partway through setup.

For the source check, I'll put Device != null and Sources != null ahead of the existing InputChannels test and rely on && short-circuiting. A missing Device or Sources then falls through to the existing else path, the same way null InputChannels does now. I'd rather not restructure this into an early return, because the method configures many unrelated controls afterwards. For the two zone assignments, I'll guard each with Zones != null and Zones.Length > 0 and skip the assignment otherwise. That leaves the controls' Zone at whatever it already holds. A default or null zone is the alternative, but I'm not sure what those controls accept, so the smallest change is to not assign at all.

Some edge cases stay open. The guards don't cover CurrentSource or CurrentZone falling out of range for a non-empty array, and I'm not trying to fix that here. The delay branch also still indexes Delays by Device.CurrentMemory, which probably deserves a look separately. I should confirm that ZoneControl.CurrentZone behaves sensibly when there are no zones, and that DelayControl and GraphControl tolerate an unset Zone. The comments also need rewording to describe the guarded behaviour.

Tests should load configurations with Device null, with Sources null, with Zones null and with Zones empty, and confirm that none of them throw. The input-channel test should check that the IORoutingControl requests go down the else path. A full configuration should still get the selected zone assigned to both DelayControl and GraphControl.